The level cap, the map's level cap, and the default environment id are written as bare numbers in many places: 999, 250, 1, and 1136 for the scroll height. They appear in the game logic, the map screens, the progress gauge, the debug level picker, level navigation and the saved user data. When one of these limits changes, every copy has to be found and edited by hand. Missing one lets clamping, "next level" availability and array sizes drift apart. These values should have one shared definition so all the screens stay consistent. Game behaviour should not change.

Right now GameLogicSeparated caps m_Level at 250 when ABTest.IsMapEnabled() is true and at 999 otherwise. It decides the stage material by checking whether environmentId == 1 and calls camaraControl.SetEnvironment when environmentId > 1. On the result screen it offers "next" only when nextLevel is no higher than the current unlocked level and also within 250 (map) or 999 (Map2). Other classes repeat the same literals. GameLogicContinuous clamps to 999. MapParallax clamps to 250 and builds 250 grids. ProgressGauge uses `< 250` and `< 999`. StageContinuous.IsFinalShape checks level == 999. LevelInfo wraps between 1 and 999. DebugUI fills its dropdown from 1 to 999. UserDataUtil sizes user_level_data and unlocked_time_list at 999 and defaults ball_num to 15 and environmentId to 1. Map2 subtracts 1136 for the scroll range.

The numbers have no single owner, and that is the whole problem. The logic is correct today. But the map cap and the overall cap each sit in several places, and they have to agree. For example, the result screen's `nextLevel <= 250` must match MapParallax's grid count and ProgressGauge's `< 250`. I'll put these values into the existing Constant class, which already provides GetColor. I'll add MAX_LEVEL, MAX_LEVEL_MAP, MIN_LEVEL, DEFAULT_ENVIRONMENT_ID, INITIAL_BALL_NUM and FIX_HEIGHT. A config file or per-class fields would also work, but they add loading or leave the duplication in place. Compile-time constants also keep working as array sizes in UserDataUtil's field initializers.

I need to keep every comparison exactly as it is. The clamps stay `>`, the next-level checks stay `<=`, ProgressGauge stays `<`, and LevelInfo keeps its `<=` and `>=` wrap checks. Only the literal gets replaced. I won't touch the 3 in IsFinalShape, the 1022 in Map2, or the `(currentLevel - 1) / 10` paging, because they mean other things. The comments that quote 250 and 999 still match the values, so they can stay. DEFAULT_ENVIRONMENT_ID must be 1, or the "> 1 means custom environment" logic changes. GameMain has the same environment check and needs the same edit. The serialized array sizes must stay at 999, or existing saves may fail to line up. I'll probably grep the project again for stray 250 and 999 literals in scenes or prefabs.

Tests should fix the behaviour in place. A stored level of 1000 clamps to 999 with the map off and to 250 with it on. After level 250 on the map, no next level is offered. LevelInfo wraps from 999 to 1 and increments difficulty, and wraps back on decrement. Environment 1 picks the material by level, while environment 3 yields "Environment3" and calls SetEnvironment. A new UserData has arrays of length 999, ball_num 15 and environmentId 1.